The abyss chest config rows are keyed by scene IDs that don't match the abyss scenes the game actually loads (the 120001 range). So the chest prompt never appears there, and the manager reports the wrong scene. The rows, and the tests that assert on them, should use the real abyss scene IDs.

The config test asserts lookups through GetAbyssBoxRefBySceneID. The high-tier chest named "深渊宝箱·高阶" is looked up at 200102, and the chest with rewards 10001 and 10002 at 200101. An unknown ID such as 1 returns null. The manager test expects the same 2001xx IDs for abyssBoxMng.SceneID. The new Issue 20 tests load scene 120001 and expect the abyss chest prompt on MainFightWnd. That means the abyss box rows have to be keyed by 120001 and 120002. Keeping the old IDs and remapping them in code would hide the mismatch, so I'm re-keying the data itself.

The config rows probably need re-keying in the data files, which I still have to check. The assertions here move to 120002 and 120001. The null case for ID 1 and the attribute and para checks stay as they are. The manager test's SceneID expectation moves to 120002 to match. Added dungeon rows could lengthen the group list, so the Issue12 group-name check should compare only the first two entries.